When a pre-flight is already open and I try to start a different booking, the app closes the current pre-flight and cancels its server booking before checking whether the new flight may start at all. If the new flight is then refused, because I am in transit or not at its departure airport, I lose both: the old pre-flight is gone and its booking is cancelled, yet the new one never opens. A refused attempt should leave the existing pre-flight and its booking exactly as they were. Only a flight that actually starts should replace it.

Right now the handler aborts any existing pre-flight as soon as it gets past its first early return. When `_flight.State` is `PreFlight`, it reads `_flight.ActiveBooking`, calls `_flight.AbortFlight()`, and then fires a background `CancelBookingAsync` for the previous booking. It only does this when that booking has a positive id, differs from the new booking's id, and is still "booked" or "active". Only after all that does the handler check `_pilotInTransit`, and then the departure-airport check that shows the "Aeroporto errato" box. Each of those checks can `return`. So a refused start has already torn down the old pre-flight and asked the server to cancel its booking, and nothing restores either.

The fix is to run the abort-and-cancel block after the validation checks. Then it only runs once the new flight is actually going to proceed. I considered keeping the block where it is and trying to undo the abort on a refusal. That would mean rebuilding flight state and reversing a server cancel that has already been sent fire-and-forget. It is far more fragile than simply not doing the destructive step until it is needed. The block itself stays as it is: the booking is read before `AbortFlight`, the same-id guard keeps reopening the same booking alive, and the cancel stays non-blocking and only logs on failure.

The edge cases hold up. Reopening the same booking still skips the cancel. A pre-flight whose booking is neither "booked" nor "active" is aborted but not cancelled, as before. There may be other early returns between the transit check and the new spot, or later in the handler after it. I should look at whatever follows to see whether anything there can still refuse the flight after the abort. If so, the same problem would remain in a narrower form.

A test should open a pre-flight on booking A, set the pilot in transit, and try to start booking B. It should then assert that the state is still `PreFlight`, `ActiveBooking` is still A, and no cancel call was made. The same should hold for the wrong-airport refusal. A third case should confirm that a valid start of B still aborts A and cancels it once.